Leaving the gameplay screen crashes on the runtime we now target, because the screen stops its background worker by aborting it, and the runtime no longer supports thread aborts. The screen also fails to load its glow, blur and G-buffer clear effects on case-sensitive file systems, because the built content sits under a lowercase "effects" folder. The screen needs to load, run and unload cleanly so the game can be played and driven frame by frame in tests. Its worker thread also must never keep the process alive.

Right now ThreadStarter1 pins itself to a processor. It then loops forever on eventThreadStart1.WaitOne(), doing one batch of work per signal. UnloadContent ends it with myThread1.Abort(). On a modern runtime Abort throws instead of stopping the thread, so unloading fails. Even where it did work, killing a thread at an arbitrary point is fragile. The thread is also a foreground thread, so a stuck worker would keep the process running after the game exits. That matters for the test driver, which creates and throws away games on a thread of its own.

I'll make the shutdown cooperative and use myThread1 itself as the "still wanted" flag. The loop runs only while myThread1 is the current thread. It checks this both before waiting and after waking, so a wake-up meant for shutdown never runs another batch. UnloadContent keeps a local reference to the worker, clears myThread1, signals eventThreadStart1 so a waiting worker wakes, and then joins it before unloading content. That way the worker never touches content that is being freed. If the worker is partway through a batch, it finishes that batch, sees the cleared field and leaves without waiting. A separate bool would work too, but keying on the thread instance also covers a stale worker from an earlier load. Marking the thread IsBackground is a second safeguard for the process exit. I still need to check whether a leftover signal on eventThreadStart1 could matter if the screen is loaded again.

The content builder now writes effects under "effects/". So the Load calls for ClearGBuffer, GlowCombine and GaussianBlur, and the particle system's effect and texture paths, switch to lowercase. A test should load the gameplay screen, run some frames, then leave it. It should check that nothing throws and that the worker has ended.